The abstract base class for every gateway project, and each of its protocol-pair subclasses (Modbus router, KNX to Modbus master, BACnet to Modbus master, BACnet to KNX and so on), carries the name "GalneVan". The name says nothing about what the class is. That makes the code harder to read and harder to search, and newcomers get confused. I want the base class and all its subclasses named for what they are, a project, with the protocol pair as the suffix. Behaviour, the project file format and templates should stay as they are. The tests, the project loader and the Modbus template code should read with the new names.

Today every place that deals with a whole gateway configuration uses the type GalneVan or one of its concrete forms. The loader keeps a private GalneVan field exposed through a property, and GetProject switches on the internal and external display names to construct GalneVanBacNetKnx, GalneVanBacnetMbm, GalneVanBacnetFj and the others. The Modbus template code builds a GalneVanKnxMbm or GalneVanBacnetMbm in CreateProject and casts back to them in GetExternal. The test helpers SaveProject and LoadProject take a GalneVan. The router and master tests construct GalneVanMBSRouter and GalneVanKnxMbm directly. The name is unclear and describes nothing. The fix is purely a naming one: the base becomes Project and each subclass becomes Project followed by its pair, such as ProjectMBSRouter, ProjectKnxMbm and ProjectBacnetMbm.

The code suggests two cheaper routes. One is a using alias for Project that points at GalneVan. The other is thin subclasses that wrap the old names. I don't want either. Both leave two names for one thing. The old name would keep showing up in stack traces, in the designer and in search results, and that is the very confusion I am trying to remove. A straight rename across every file is noisier, but it leaves one name afterwards, and the compiler checks it exhaustively. Any missed reference fails to build instead of lingering.

A few spots need care. The loader has a property named Project whose type is also Project. C# handles a member that shares its type's name, but I'll check that nothing inside that class now resolves Project to the property where the type was meant. The rewritten project classes live in the namespace QuameTix.Projects. That is plural, so it does not clash with the class name, but the tests and the template code probably need a matching using directive. The doc comment that reads "Parse GalneVan" should follow the rename. Comments elsewhere that mention the old name should be swept as well.

I need to make sure the project file format does not change. The XML paths the tests use, Project/InternalProtocol and Project/ExternalProtocol, are element names and have nothing to do with the C# type. The template save and load path goes through CreateProject and ParseInternalProtocol and ParseExternalProtocol, and those keep their names. What still needs a look is whether any code writes or matches type names as strings, for example through reflection, GetType().Name or a serialized type tag. If so, renaming the classes would silently break old files. The tests' Field helper reflects on the field names mInternal and mExternal, and those stay the same, so it is unaffected.

The other files that change with this are the loader, the Modbus template code and every project subclass file. Forms that hold a project reference also change, such as frmMbmTemplates, which is constructed with a ProjectKnxMbm. So do the external config forms, which probably hold one too. All of them get the same mechanical substitution with no logic edits. The CompatibilityID values, for example CompId.IBOX_KNX_MBM, stay as they are because they identify devices, not classes.

For tests, the existing suite should pin down the outcome unchanged. The router test saves the project and reads it back, and the slave register map and router settings must survive. The master test adds devices on the form and they must read back from the file. The device template test round-trips a template through a temp file. The tests that pair counters and BACnet objects with registers in the gateway configuration also stay. These tests only need their type names updated. If they all pass with identical assertions, the rename has not altered behaviour or the file format.